The main mode's audio control pane lists the amplifier's and music player's controls as one flat list, always ordered by their built-in weight. Users want each component's controls grouped on their own card, reorderable by dragging, with the chosen order remembered the way the desktop already remembers it.

Today AudioControlPaneView puts an ItemsControl bound to viewModel.Controls inside a ScrollViewer. The view model fills that single collection for both component types, ordered only by Weight, so there is no per-component grouping and no way to reorder. Because the reorderable card already exists as AudioComponentControlCard, I'd rather give each component type its own card view model than teach the flat list about drag and drop. Each card view model applies the saved "<type>_ControlCardOrder" setting and stores the new order in MoveControl.

That means the pane view model exposes Cards instead of Controls, and the view builds a StackPanel holding one AudioComponentControlCard per card, with DataContext set to that card. The StackPanel stays inside the auto-scrolling ScrollViewer. Cards is a fixed array built in the constructor, so creating the card controls once is enough; RebuildAsync only changes each card's DynamicControls. A card whose component is not controlled just stays empty. A test should check that both cards appear and that a saved order is applied after a rebuild.